The Packer's partial-class files don't compile together. Each one declares the same diff scratch state (_entityBits, _addIds, _delIndices, _updIndices), and some also repeat helpers or names that clash. The snapshot diff packing and unpacking code must build cleanly as a single Packer, without depending on Unity types.

Every partial Packer file declares its own _entityBits and the three scratch lists, with slightly different doc comments and modifiers. Only this file initializes _addIds, _delIndices and _updIndices with new lists. C# merges partials into one type, so the repeated members are duplicate definitions. I'll strip them from each file and rely on one declaration of this state, which probably lives elsewhere and needs a look. That one declaration must create the lists, or every PackDiff method hits a null list the moment it clears or adds. CheckDiffCounts is also defined in an unpacking file, and I'm removing it there too. I still need to confirm that exactly one copy remains.

This file imports UnityEngine. In the sibling files, unqualified calls like BoxCollider.DifferForPack are probably ambiguous or resolve to the wrong type. I'll drop the import here and fully qualify the Aftermath.Common.WorldState types at each DifferForPack call. Renaming the world-state types would spread the change much further. A test should build the whole assembly. It should also round-trip a diff with additions, deletions and updates across several tables, and run two diffs one after the other to show the shared lists are cleared between calls.